ProtocolManager's methods for registering and unregistering protocol listeners are misspelled as AddProtocolListent and RemoveProtocolListent. That makes them hard to find and easy to mistype. They should be named correctly as AddProtocolListener and RemoveProtocolListener, and every caller, including the big wheel panel, should use the corrected names.

In OnEnable, NewBigWheelPanel sends GetWheelPanelInfoReq through RewardManager and then registers UpdateWheelInfo for NAKED_PACKAGE_WHEEL_UPDATE_INFO. OnDisable removes that same handler. Both calls go through the misspelled ProtocolManager methods. The fix is a rename of those methods on ProtocolManager, and the panel only needs to switch to the new names. The protocol id, the handler and the enable/disable pairing stay as they are. I am deliberately not touching the call order or the comment about the reply arriving via UpdateWheelInfo.

A rename breaks every caller, so the call sites have to move in the same change. That covers the wheel circle view, RewardManager, TipsManager, InsurBuyBack, the guild activity views, EncounterScenceView, NewCampWarPanel, InsureanceView, RechargeProxy and probably others. I could keep the old names as forwarding aliases, but that leaves the typo alive, so I would rather fix every caller. I still need a project-wide search to confirm no reference to the old names remains. A build is the real test. A quick check that the wheel panel still receives and then unregisters its update covers the behaviour.